The FaceTracker wrapper cannot be built from a native object reference, so a FaceTracker that comes back from native code has no way to become a managed instance. Inequality comparison is also missing. It should behave like the other projected face-analysis and OCR classes.

Today FaceTracker implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its remarks already say the returned interface object shares _inner. But the class declares no _inner field, no lazy default interface and no constructor that accepts an IObjectReference. Marshaling therefore has nothing to call. The class probably has an == operator without its matching !=, which C# rejects. The query-interface path probably also asks IsOverridableInterface, and that method does not exist yet.

I am following the pattern the sibling classes use. The internal constructor narrows objRef with As to the IID of the IFaceTracker helper type, so _inner always holds the default interface and not whatever reference arrived. It then wraps CreateIFaceTracker in a Lazy so the interface view is built only on first use. I define != as the negation of ==, so the two operators cannot disagree, including when one or both sides are null. Because the class is sealed, IsOverridableInterface returns false. FaceDetector, DetectedFace and the OCR classes get the same members. Tests should cover wrapping a native tracker, identity equality for two wrappers over the same object, and the null cases for !=.